Once the player finishes the last tutorial step (buying another sheep), the tutorial box stays on screen with its final instruction, even though nothing is left to do. When no tutorial step remains, the box should close by itself so the stale message goes away.

UpdateActiveQuests treats only the first unfinished tutorial step as active. When that step is new, it shows its arrows and puts the step's text into the TutorialView on _tutorialView through ShowWithMessage. Nothing handles the case where no step is left. Once the last step completes, tutorial comes out null, the method never touches _tutorialView again, and the last message stays open. I'll add an else branch to that tutorial block that destroys _tutorialView when tutorial is null and the view still exists. I'll also extend the doc comment so it says the text goes when no step remains.

I tie the close to tutorial being null, not to "the step isn't new". That way a step still in progress keeps its box. The null check on _tutorialView covers a view that is already gone, for example one the player dismissed earlier. Unity's Destroy is deferred to the end of the frame, so the screen check should probably run after that frame, which is worth a look. The quest test should name the sheep, confirm the "Buy another sheep" text, then call BuySheep and assert that the screen no longer contains an open TutorialView.